The code that lays out the primary cluster bands is hard to follow because its local variable names say the opposite of what they hold. The variable called `zIndex` actually holds the running coordinate where the next band is placed. The variable called `primaryClusterOffset` is really the base Z order for the bands. A comment even has to warn readers that "zIndex" holds a coordinate. The names should match their meaning so the next person editing band placement or stacking does not mix up position and draw order. Layout output must stay exactly the same.

In the primary-cluster loop, two locals are set up before iterating `clusterInformation?.PrimaryClusterMapping`. `primaryClusterOffset` starts at 5 and is added to `shapeNumber` to get each band's `ZIndex` and the Z order passed to `CreateLabel`. `zIndex` starts at `dimension` and is used as the band's position. In the horizontal case it is the Y of `Position`, and it then grows by the band's height. In the vertical case it is the X, and it grows by the width. So the variable named like a draw order is really a layout coordinate, and the one named "offset" is really a draw order. The existing comment admits this by saying the running total in zIndex "holds a coordinate, not a Z order". That is a warning patched over a bad name.

I'll rename `primaryClusterOffset` to `primaryClusterZIndex` and `zIndex` to `primaryClusterPosition`. Then I'll update every use: the `ZIndex` assignment, both `CreateLabel` calls (the per-band number label and the caption on the first band), and both orientation branches. I'll also trim the comment so it just says the running total lives in `primaryClusterPosition`, since the disclaimer is no longer needed. I considered leaving the names alone and improving the comments. But the confusion comes back every time someone reads `primaryClusterShape.Position = new PointF(0, zIndex)` without the comment nearby, so renaming is the real fix.

Nothing about the logic changes. The starting values stay 5 and `dimension`. The increments, the caption placement at `Position.Y - dimension`, and the odd/even outline logic below stay as they are. The comment above the `ZIndex` assignment mentions a "zIndexOffset" that keeps diagram shapes above the bands. That name doesn't match either local here, so it probably refers to something elsewhere. I'll leave that comment alone and look at it separately rather than guess. Both locals are declared just before the loop, so the rename should be confined to this method, but I'll search the method to make sure no other use of the old `zIndex` name remains further down.

Because this is a pure rename, the main risk is a missed or crossed reference, for example a position going into a Z order slot. A useful test lays out a diagram with several primary clusters in both orientations. It then asserts that band positions accumulate from `dimension` by each band's height or width, and that band and label Z orders are 5 plus the band index. It should give the same results before and after the rename.